While a car is driving, it never falls properly. Every Move call replaces its velocity with purely forward motion, so gravity's downward speed is lost and cars float off ramps and edges. Driving should control forward speed only and leave vertical speed to physics.

Move reads the forward component of the Rigidbody velocity, eases it toward the target with Mathf.MoveTowards, then sets body.velocity to speed times transform.forward. That assignment throws away every other component, including the vertical one that gravity builds up between calls. The car therefore loses its fall each time Move runs. I keep body.velocity.y and add it back as y times Vector3.up on top of the forward term. I could instead keep the full velocity and change only the part along forward. But that would keep lateral sliding too, and the current behaviour of killing sideways drift looks deliberate.

There are edge cases. If the car pitches, transform.forward has a y part of its own, so vertical motion gets that plus the kept y, which is probably acceptable. The branch where driving is not allowed sits before this code and I leave it alone, but it still needs a look to see whether braking also clears the fall. A test should drop a driving car from height and check that its downward speed keeps increasing while its forward speed still tracks accel.